The desktop app has two dialog hosts, a WPF window and a Windows Forms form that embeds WPF content. Both wrap a user control with the same OK and Cancel button row, and each builds that layout separately with identical code. Any change to button size, margins, alignment or ordering must be made twice and can easily drift. I want that layout defined once and used by both hosts. The dialogs should look and behave exactly as they do now, including how Cancel and Esc close each one.

Right now the EGDlgHost constructor builds the whole layout inline. It makes an OK button (75 wide, margin 5, Click wired to BtnOK_Click) and a Cancel button with the same size and margin and IsCancel set. It puts both in a horizontal, right-aligned StackPanel docked at the bottom of a DockPanel, then adds the user control last so it fills the rest of the space. The Windows Forms host repeats this block almost line for line, with fully qualified System.Windows.Controls names, and hands the DockPanel to an ElementHost. The only real difference is Cancel. The WPF window uses IsCancel, which closes with DialogResult false and also reacts to Esc. The form wires Cancel's Click to BtnCancel_Click instead.

I'll put the shared construction in one internal static method in EGUIHelper, next to ShowDialogPopup. It takes the user control and the OK handler and returns the DockPanel. I could also pass in a cancel handler or a flag, but the two hosts need different kinds of Cancel behaviour, one a property and one an event. A flag would push host-specific knowledge into the helper. So the helper gives Cancel only its appearance and returns the button through an out parameter. EGDlgHost sets IsCancel on it, and the form subscribes BtnCancel_Click. Returning the panel rather than assigning it also fits both hosts: the window makes it its Content, and the form gives it to the ElementHost.

The details to keep are the child order and the docking. The button panel must be added first and docked bottom, and the user control added last so it takes the remaining space. The existing comment about IsCancel stays next to the line that sets it. The user control still gets exactly one parent because each host calls the helper once. Other places that assemble a similar button row probably exist and still need a look, but I'm only changing these two hosts.

A test should check a few things about the returned panel. Its first child is the button row, docked bottom, holding OK then Cancel at width 75, and its last child is the user control. Clicking OK must invoke the supplied handler. The Cancel button returned should have no Click handler and IsCancel false until the caller sets one. For the WPF window, Cancel and Esc should still close it with a false result.